Updating pivot data settings in the dashboard repository fails to compile. The repository model's ApplyFor is no longer the same type as the database entity's ApplyFor, so it cannot be assigned directly. The update path must build again while still storing the row/column choice correctly.

In the pivot update branch, the code copies fields from pivotDataSettingsRepositoryModel onto dbPivotEntity. It assigns ApplyFor directly, along with DashboardItemFieldId, Key, SortId and SortingColumnStack. The entity's ApplyFor is Core.Enums.RowOrColumnType. The model's ApplyFor now appears to be a different enum, probably one of the Database.Models.Enums types. Enum types in C# do not convert implicitly, so the direct assignment breaks the build. Other mappers are being adjusted to renamed enum members at the same time, for example ConfigValueType.top, which suggests a wider reshuffle of enums.

I take the smallest fix: an explicit cast to Core.Enums.RowOrColumnType. A cast keeps only the underlying integer, so it is correct only if both enums give the same values to the same members. I still need to check that. If they differ, I need a name-based mapping instead. A test should update a pivot setting for each ApplyFor value, row and column, and confirm the stored entity value matches the intended meaning.